View handlers compare the application state against bare integers like 4 and 5, so nobody can tell which screen a check refers to. If state numbering ever shifts, these checks break silently. The comparisons should read as named application states and stay correct when numbering changes.

In this singleton view, ApplicationStateChangedHandler receives an int state. When it is 4 or 5, it binds currentSoldierChanged on the player model and immediately calls CurrentSoldierChangedHandler with the selected soldier id. Elsewhere in the views, 4 and 5 are also treated as the soldier sheet and its activate-popup variant. The meaning of each number lives only in someone's head, and the same magic numbers are copied across many views, so every copy has to stay in sync with the state table by hand.

I'll compare against the named members of the ApplicationStateEnum in CyneTor.Type.Enum, casting to int. I'm keeping the cast instead of changing the handler's signature because the dispatcher and history model still deal in int. The enum values have to equal the current integers exactly (SOLDIER_SHEET = 4, SOLDIER_SHEET_ACTIVATE_POPUP = 5), otherwise behaviour changes. Sibling views using 2, 3, 8, 9, 13 and others get the same treatment. A test should confirm that both states still trigger the bind.